The AES Decrypt method in the cryptography code uses local names that mislead readers. The buffer holding the incoming ciphertext is called "tb_reversed", though nothing in it is reversed. The decrypted output is called "msgObj", though it is a plain byte array. Rename these locals so the decrypt path reads clearly. Behaviour must stay exactly as it is.

Decrypt copies the chunk's bytes, starting four bytes past startPosition and running chunkSize minus four bytes, into a MemoryStream named tb_reversed. If that stream holds fewer than 16 bytes, the method moves the chunk position past the frame and throws. Otherwise it saves the last 16 bytes as the next IV, sets aes_cbc.IV to aes_iv_d, runs TransformFinalBlock over the buffer, stores the saved IV in aes_iv_d, and writes the result back into the chunk at startPosition plus four. Nothing reverses the bytes, so "tb_reversed" is wrong. "msgObj" suggests a deserialized object when the value is raw plaintext bytes. I'm renaming them to encryptedMessage and decryptedMessage, which say what each holds at that point in the CBC flow.

This is a rename only. I'm keeping the control flow, the offsets, the 16-byte minimum and the exception text "AES Decrypt: tb.Length < 16" as they are. The "tb" in that message is user-visible text and may be matched elsewhere, so I'm leaving it alone. The locals are method-scoped, so no callers change. The same cleanup is happening in the networking code (retVal and PositionInChunk), for consistency. A test should confirm that decrypting a known ciphertext still gives the same plaintext and IV chaining, and that short input still throws.